The ConferenceSystemType enum carries several alias names for the same systems, such as ZoomNinja and ZoomPhone for Zoom, Meet for GoogleMeet and GotoMeeting for GoToMeeting. Different code paths use different spellings for one value. Each system should have a single canonical name everywhere, so the code stays consistent and easier to follow.

In this file, the third-party search setup and the join-URL builder both switch on ConferenceSystemType.ZoomNinja. ZoomNinja is only an alias that equals Zoom in the enum, so behaviour is already correct. Other places spell the same value ZoomPhone, and a reader cannot tell that these all mean one system. I am dropping the aliases Meet, GotoMeeting, ZoomPhone, ZoomNinja and GalvitiaMobile from the enum so that only the canonical member names remain. I am not adding more aliases or comments because that would keep the ambiguity in place.

Once those members are gone, every reference has to move to the canonical name or the build breaks. Here that means two case labels, which become ConferenceSystemType.Zoom. The other actors and the service also need updating, for example the Velvevo filter type. That one matters because ToString() now produces "Velvevo", while before it could print either name for that shared value, so whatever reads that string needs a look. Also, a switch cannot list both Zoom and an alias, since they would be duplicate labels, so I check that no switch ends up with a duplicate case. A test should confirm that a Zoom join still builds the same URL with and without a password.